The Administration column in the wagon lists for CIM, SMGS, CIM/SMGS and GU shows only the railway administration's name and drops its code. Users want both the code and the name, shown as "(code) name", so wagons can be identified correctly on the documents.

At present the Administration value is built as `wagon.RailwayAdministration.Code + wagon.RailwayAdministration?.ToString() == null ? String.Empty : wagon.RailwayAdministration.Name`. Because `+` binds tighter than `==`, the code is joined to the ToString result and that string is compared with null. The joined string is never null, so the inner test always fails and any present administration yields `Name` alone. One of the CIM mappers already says this in a comment. The outer `RailwayAdministration == null` check is the only guard that does anything.

I will replace the inner expression with `String.Format("({0}) {1}", Code, Name)` and keep the outer null check, which still gives an empty string. I am not going to add brackets to the existing expression, since it still never shows the code. String.Format turns a null Code or Name into an empty piece, so it cannot throw, but a missing code will show as "() name". The same expression is repeated in the GU, SMGS, CIMSMGS, CIM and RollingStockGroupContainerMapper sources, and all of them have to change together. The stale comment above the CIM line goes as well. A test should check "(code) name" for a present administration and an empty string when the administration is null.